The orbital laser's update code is hard to read because its local variables have cryptic names: `blok` for the block hit by the sphere cast, `hite` for the raycast result that places the beam, and `mun` for the spawned explosion. The same kind of names appear in the explosion, drone and core-size scripts. Anyone reviewing damage, sprite-swap or explosion logic has to work out what each name means first. I want these locals renamed to say what they hold, with gameplay unchanged: the same damage, the same sprites, the same rewards, and the same explosion and camera shake.

The laser does two casts along -childre.up. The first is a sphere cast of radius lasersize against layer. It fetches the blockdata of whatever it hits into `blok` and calls dril.HitBlock with dril.returnDamage(false). It subtracts that same damage from health. Unless the block is the core or an enemy, it swaps the sprite to broken1 when health is at or below maxhealth / 4, and to broken2 otherwise. Enemies pay resource 22 scaled by prestige to the power 2.6. At zero or below it calls DestroyBlock. The second cast is a plain raycast into `hite`. Its point becomes the far end of the line renderer and the position of the three laser-end transforms. While doza is false, it also spawns the splosion prefab into `mun` at the hit transform's position and rotation, and then copies size, damage, flags and references onto its explosion component.

Nothing is broken in the logic. The trouble is readability. `blok`, `hite` and `mun` tell a reader nothing, and having `hit` and `hite` side by side makes it easy to mix up which cast feeds which step. So I'll rename them to `block`, `groundHit` and `blast`. `groundHit` is meant to separate the beam-placement raycast from the sphere-cast `hit`. `blast` names the spawned explosion object.

I'm keeping this to a rename and not also tidying the structure. For example, the code calls GetComponent<explosion>() again for every field it sets, and returnDamage(false) is called more than once. Caching those would be reasonable. It would also turn a no-risk rename into a change with its own behaviour questions, so I'll leave them for separate work. The same rule applies in the sibling files. In explosion, `sz` becomes `hitCount` and `main3` becomes `main`, and the throwaway `satus` temporaries are folded into direct subtractions of `damage * 5` or `damage`, which give the same values. In Drones, the grenade local `d` becomes `spawnedGrenade`. In coresizee, the `dke`/`djel` fields become `collapsing`/`collapseTime` and `lol` becomes `healthFraction`. The comments that mention the old names need updating too.

There are a few edge cases to check. `block.name` is still the component's GameObject name, so the "core" and "enemy" checks are unaffected. I still need to confirm that the orbital laser class has no field or property called `block`, `blast` or `groundHit`, because a new local would quietly shadow it. In explosion, a local named `main` should not collide with anything in that scope. The coresizee fields are private, so renaming them should not break serialized data, but it's worth checking that nothing else reaches them by reflection or by string name.

Everything else keeps its current behaviour. That includes the maxhealth / 4 comparison, the prestige exponent, the one-explosion-per-laser guard on doza, the explosion damage of returnDamage(false) / 5, and the camera Shaking component with its 0.4 destroy delay.

For verification, compiling is the first gate, since any missed reference fails the build. A behavioural check should confirm that a block hit by the laser loses exactly returnDamage(false) health. It should also confirm that a block at exactly a quarter of max health shows broken1 and one just above shows broken2, that an enemy hit at prestige 2 adds about 6.06 of resource 22, and that only one explosion with the expected size and damage spawns per laser.